The forehead logic (RlForehead) still looks up its defence attribute, the ToughForehead perk and the JianFa and ForeheadMemory buffs through the old StaticDataAttribute, StaticDataPerkIDs and StaticDataBuff id tables. Related gameplay code is moving to a single set of generated static-data ids. This class needs to resolve the same attribute, perk and buffs through that set. Otherwise the ids drift apart across the codebase and the forehead defence bonus may read or modify the wrong entries.

RlForehead lazily fetches _defenceAttr through StaticDataAttribute.Defence. It checks PerkSystem for StaticDataPerkIDs.ToughForehead, which picks the cap: 150 when upgraded, 100 otherwise. When HuangLaoBing has the StaticDataBuff.JianFa buff, it jumps straight to that cap. On hit it removes StaticDataBuff.ForeheadMemory before running the target logic. The behaviour is fine; the problem is where the ids come from. The other systems now index attributes, perks and buffs by StaticDataPk* identifiers. The hero's damage-taken formula, for example, reads StaticDataPkAttribute.MultiplierDefense. So this class should reference the same ids. Otherwise it could adjust an attribute the damage calculation never reads.

I map the old names onto the new tables. Defence becomes StaticDataPkAttribute.MultiplierDefense, the attribute RlHlbDiarrhea also uses. ToughForehead becomes StaticDataPkPerk.ToughForehead, and JianFa and ForeheadMemory move to StaticDataPkBuff. These names carry over unchanged, so this is a straight rename. I am not adding a translation layer, because a layer would keep two id systems alive. The control flow, the cap values and the comments about the perk cap and the memory removal all stay as they are.

A test should check three things. With the perk, the defence added reaches 150, and without it, 100. With JianFa present, the bonus jumps to that cap. Finally, the bonus actually shows up on the MultiplierDefense attribute that damage reduction reads.